Several test files each carry their own private copy of the helper that puts a screen script on an object and fills its serialized fields the way a scene load does. These copies are the same but could drift apart. Tests should share one helper, so screen setup stays consistent.

This test file has a private LoadScreen<T> helper. It makes a named GameObject and keeps it inactive while it adds the script. It fills the script's fields with Start.Scenes.FillSerializedFields(script, root.transform), then activates the object and runs one EngineLoop.Frame(). Other test files keep near-identical Load and AddTo helpers. Their comments take different lines about whether fields are filled as a scene or a prefab load fills them. The shared GameRun class already exposes AddTo. The tidy fix is to put a public Load<T> next to it and have every test call GameRun.Load, rather than keeping a per-file wrapper that forwards to it.

The shared helpers fill fields through Prefabs.FillSerializedFields(script), not the scene-based call that takes a transform. So the dialog's parts have to come out under the same names that Part(dialog, ...) looks up with transform.Find. That probably holds, but I still need to check it. The sequence of inactive, fill, active, one frame stays the same, so Awake and Start timing should not change. The existing Store_BuyFailedDlg test should still pass unchanged. It pins down that ShowDialog with "icon_gem", 50 and 20 reports its answers through the callback.